Several places in DailyBossTask copy a value into a local variable that is used only once on the very next line. This adds noise without making anything clearer. Inline these throwaway temporaries across the affected scripts so the code is tidier, and leave behaviour exactly the same.

In DailyBossTask, the reward branch parses reward.item into ItemNumber and then switches on it. The double-reward branch stores ZallaDexLogin.GameServer.ServerTime in _time just to call AddDays(1). Neither local is read again. The same pattern turns up in other scripts. GuildSkill computes a seconds value it uses once. The friend panels pull a Friend out of the array just to pass it to Setup. The boss panels build a name string and return it straight away, or parse an index and only switch on it. So this is a cleanup pass across those files, not a targeted fix.

Putting each expression straight into the place it is used keeps the evaluation order and the number of calls the same. int.Parse still runs once per switch, and ServerTime is still read once. Nothing should change at runtime. Because the expressions are identical, no test needs to change. Compiling and a quick check of the reward and double-reward paths should be enough to confirm nothing shifted.